The helper that plays a Normal stage from the map is private to the guide tests, so the other suites cannot enter a stage the way the stage dialog does. I want that helper available to every test suite through the shared test base. The settings tests need it to check that hidden guides stay off in game, and the stage tests need it for clearing jellies.

Right now GuideTests has its own static PlayStage. It clears FirstComplete, sets SelectedStage and a Normal SelectedStageDifficult, pushes the game scene, waits up to 5 seconds for goGameScene, then runs the engine another 3 seconds. The new tests need this same step. One is in SettingsTests, which checks that IsCloseGuide also stops GameGuideManager inside a game. The other is in StageTests, which clears jellies on stage 2. Copying the helper into each class would let the copies drift apart. So I'm moving it to GameTestBase as a protected static method and deleting the private one here. The existing calls in GuideTests keep the same name and signature, so they keep compiling.

The body and its comment stay exactly as they are, so the guide tests behave the same way they do now. I should check that no other test class already defines its own PlayStage. A local method with that name would hide the inherited one or clash with it. StageTests goes through GameScreenTestBase, so it probably reaches the helper through that class. I'll confirm that it derives from GameTestBase.